The uninstaller refusal test checks its three refusal cases in two different ways. The missing-manifest and game-running cases share one helper that always answers "OK". The user-declines case repeats the same logic inline with "No". I'd like all three to go through one helper that takes the dialog button, so the cases read alike and stay consistent.

The test builds an install with MakeInstall and counts its file-system entries. A local `refused` lambda calls Uninstaller.Run(null, dir) under Answer with the button hard-coded to "OK", then asserts a result of 0. It is used for the missing-manifest case and the running-game case, where the game is a copy of /bin/sleep. The final case, where the user answers "No" to the prompt, cannot use the lambda because the button is fixed. So it duplicates the same three steps with its own `answer` variable.

I'll turn `refused` into an Action<string> that takes the button and passes it to Answer. The first two calls become refused("OK") and the decline becomes refused("No"). The loose variable goes away. Behaviour stays the same: each case still expects 0 from Run. The final entry-count comparison against `before` still pins that nothing was deleted. No production code changes.